The level map and the game scene each build their own overhead orthographic main camera. They carry the same tag, downward rotation and UI-excluding culling mask in copied code. I want a single shared way to make such a camera, so the two stay consistent and future scenes don't copy it a third time.

Right now LevelMap creates "MapCamera" under root at local (0,20,0). It tags it MainCamera, rotates it 90° about X, adds an orthographic Camera with size 10 and masks out the "UI" layer. Scenes does the same for "GameCamera" with size 5. One difference is that Scenes places the child at Vector3.zero and then sets transform.position to (0,20,0) in world space. If root is not at the origin, switching to a local position of (0,20,0) would move it, so I need to check that root sits at the origin there. Otherwise the two sites differ only in name and size. Each then adds its own behaviour: MapCameraMovement for one, GameCamera for the other.

The helper belongs in Prefabs next to Child and the other builders. It takes parent, name, local position and orthographic size, and it returns the Camera rather than the GameObject. That gives callers the component directly and the object through .gameObject, where they attach their scripts. I'm not making size or mask optional because both callers supply a size and both want the same mask. A test should check the tag, the rotation, the orthographic size, that the culling mask excludes the UI layer, and the resulting world position for each scene.